The prefab registry does not reliably recognise prefabs it already holds. The load and unload paths check whether a prefab exists using the full path, but entries are keyed by the short name, the last path segment. On one path, for registering from info objects, the resource id is also left out. So repeat loads register duplicates instead of incrementing the reference count, and unloads log "exist not prefab name" for prefabs that are present. Text assets loaded by path also lose their resource id. Lookups should match how entries are stored, so reference counting and unloading behave correctly.

Every registration path splits the incoming prefab name on '/' and keeps the last segment as `name`. When the check fails, it builds a new `PrefabInfo` and then looks the entry up again with that short `name`. But the existence checks are called with the full `prefabName`, or with `info.name` in the info-driven loader. The first branch on the info path also calls `ExistsPrefab` with only two arguments. Its matching `GetPrefabInfo` uses `name` and `info.type` and passes no resource id. The stored identity is probably name, type and resource id. A check by full path will then miss an entry whose name is the short form.

The cause is plain: the check and the store use different keys. In the info path, the else branch bumps `count` on whatever `GetPrefabInfo(name, info.type)` returns. If an entry with the same short name exists under another resource id, the wrong counter may be incremented. The comment there says each load must be matched by one unload, and that only holds if the key includes the resource id. In the unload-style path around `ExistsPrefab` with the warning, a full path argument means the warning fires for prefabs that really are registered.

I could change the existence check to strip paths internally. But the rest of the code already passes the short `name` to the lookup after inserting. The simpler fix that keeps things consistent is to pass `name` everywhere and add `info.resourceid` to both calls in the info-driven path. For the text asset loader, `LoadTextInTextAsset` needs the resource id so the text it registers carries the same identity. That means the signature of that method, and possibly other callers, need updating in its definition. I still need to check whether the two-argument overloads of `ExistsPrefab`/`GetPrefabInfo` are still used elsewhere, or should be removed.

Edge cases: names without '/' behave the same as before, since the last segment is the whole string. Two prefabs in different folders with the same file name now collide unless they differ by type or resource id. That already follows from how entries are stored. A test should load the same path twice and then unload once, and check that the entry stays with count one. It should check that unloading a registered path logs no warning. And it should check that the same short name under two resource ids gives two separate entries with independent counts.